The transfer wizard's company-selection message reaches the MultiCompany feature check on go_Program through its raw get_Feature accessor instead of the Feature property. The wizard should read the feature the normal way. The "select one or more" versus "one and only one" wording must not change.

When lstCoList holds more than one company, the wizard builds s_Record with one of two wordings. If go_Program reports ProgramFeature.MultiCompany, the user is told to select one or more companies. Otherwise the user is told to select one and only one. The check goes through get_Feature, the accessor method behind a parameterized property. That form is unusual in VB and probably breaks the build now that cProgram is being touched for the new database version property. The clean fix is to call go_Program.Feature(ProgramFeature.MultiCompany), which keeps the same lookup and return value. I don't want to wrap the feature check in a helper.

The single-company branch and both message texts stay as they are. Other get_Feature call sites in the project still need a search, and any I find should get the same treatment. A test should pin down the two-or-more case with MultiCompany on and with it off, and check that each produces its existing message.